When a package command is given no package name, or the name matches nothing, the CLI prints "No package name provided or found" but then carries on. That adds confusing follow-up output, such as a second "Package not found" message. Users should see only the one clear error.

The check for packagePath == null && !processQueue writes the error but does not stop. Execution falls through to building queuedPath and archivePath from Path.GetFileName(packagePath). With a null path these most likely resolve to the queued and archive directories themselves rather than to a file. Whatever runs after that then acts on a package that does not exist, which is probably where the extra "Package not found" text comes from. The simplest fix is to return right after writing the error. Patching each later step to tolerate a null path, or throwing, would scatter the guard around. An early exit keeps this error path on its own.

The condition itself stays as it is. When processQueue is true and no path is given, the command must still go ahead, because processing the queue does not need a name. A test should run the mistaken invocations that lead here and assert two things: the intended message appears, and "Package not found" does not.